After the machine has been up for a long time, the status view can show a clock as having no recent reply and hide its last error, even when replies and errors are recent. The panel should reflect reply and error timestamps at any uptime.

Where the status view builds each bloq entry, it fills RecenteRX and UltErro only when polling.UltTickRX or polling.UltTickErro is greater than zero. Zero is the sentinel for "nothing recorded yet". These ticks are probably taken from a system tick counter that wraps into negative values after long uptime. Once that happens, a real recent reply or error fails the check and is treated as never recorded. RecenteRX stays false and UltErro stays empty. The same guard exists in the polling code: the 30-minute link-down check on UltTickRX and the 5-minute status throttle on cidUltPediuStatus and mdUltPediuStatus.

I want the guard to test only for the sentinel, so I am changing each check to "not equal to zero". I am not adding a separate "has value" flag, because the existing code already resets these fields to 0 to mean unset. The only edge case is a real tick landing on exactly 0, which would be read as unset once and is harmless. DifSegundos and DifMinutos still need a look to confirm they handle a negative start tick and a wrapped current tick. A test should pin two cases: a recent negative UltTickRX gives RecenteRX true, and a value of 0 leaves it false.